In the regular (non-blast) mode, after a level is passed and the result panel appears, pressing Restart does not properly begin a new game. The score, the level shown and a full board should all come back as at a fresh start. Also, when a refresh preview is open and the player picks a different tool, that tool should act on the board as it was before the preview. Today these paths can leave the game in a broken state.

Today `Restart` does not reset its own fields. It resets `level`, `score`, `passShown` and `recorded` on whatever `GetBG().GetBoard()` returns, justified by a comment that a dropped refresh preview may have put the other board on screen. `NextLevel` and `Relive` are redirected the same way. `Restart` then calls `ResetReliveButton` whenever `gameOverShown` is set, and that flag is set every time the result panel is shown. But after a pass in the regular mode the panel does not show the relive button; only XIAOMIEFANGKUAI does, and so does a no-put game over. So a restart after a regular pass probably reaches a relive button whose counts never woke, and the restart breaks.

I'll replace the flag with one that records whether the relive button itself was shown: the status is `GAMEOVER_NOPUT` or the mode is XIAOMIEFANGKUAI. It is accumulated with or-assignment and carried over in the copy to the other board, like the old flag. I'll also have `Restart`, `NextLevel` and `Relive` act on this board directly instead of redirecting. Switching tools over a preview should probably return the original board, so the redirection should not be needed.

The tests should pin two things. First, after a regular pass and a Restart, the score reads "0/1000", the level image is `shuzifenshu1` and the board has no empty cells, while the blast mode still offers a relive. Second, after a refresh followed by wipe-row on row 2, the layout is "GGRBR/RBYPR" and the wipe-row count reads "Ad".